The PDF invoice app no longer fits the shared export library. Its five E-conomic settings (agreement number, user name, password, and the two cashbook names) are declared with an item type and an owner kind that the library's enums probably no longer offer. They are also labelled as global constants, when they really belong to the app itself. A template that names this app should load it, merge its settings into the template's interface, and run it on the exported files to write one PDF per CSV line. The split-XML app needs the same fix for its matching settings.

The app exposes its settings through the UserInterfaceItems override. It returns five UserInterfaceItemClass entries in the "E-conomic app" group. Today the agreement number is typed UserInterfaceItemType.Integer, and every entry has ItemOwner set to ItemOwnerType.GlobalConstant. The doc comment above the property calls them global constants that Execute never reads. Execute looks up the template's own items by name instead, such as UseBillNumber, BillNumberColoumn and InvoicePdfPath. That split is correct and stays as it is. Only the type and owner vocabulary is out of date.

The cause is that the shared library in Meldevio.Economy.ExportDLL now names its item types String, Int and Password, and its owner kinds App and User. Integer and GlobalConstant are probably no longer members, so this file likely fails to build against the library. Even if it built, "global constant" is the wrong idea. These items belong to the app and arrive in the template's collection because the app was loaded, not because they are fixed values for the whole system. So the fix is to use Int for the agreement number and App as the owner of all five entries, and to reword the comment to say they are the app's own items.

I considered adding Integer and GlobalConstant back to the library as aliases. That would leave two words for the same thing in every app and keep the misleading "global" label, so I prefer to move the apps to the library's names. Marking the items as User is also wrong. User is what a template uses for its own settings, like the ones Execute reads by name. Keeping App separate lets the engine tell merged app items apart from template items.

Some things must not change. The GUID IDs stay exactly as they are, because stored values are probably keyed by ID, and a new ID would lose a user's saved agreement number or credentials. Names, default values, group and Enabled stay the same. The password entry already uses UserInterfaceItemType.Password and keeps it. Both apps declare the same five IDs. The engine's merge will probably meet the same ID from two apps, so how it handles that still needs a look.

The split-XML app has the same five settings with the older NumberItem, TextItem, PasswordItem and ProgramOwned names. I move it to Int, String, Password and App in the same step so the two apps agree with the library and with each other. Its defaults still come from the deafultCashBookBooking and deafultCashBookInvoice fields. I am leaving the odd spellings alone here.

A test for this app builds an InvoiceClass with AppPath pointing at PdfInvoiceFromExport.dll and adds the template settings as User items. It calls LoadApp, checks that the loaded type is PdfInvoiceFromExport.PdfInvoice, and runs Execute on a two-line CSV. It then asserts that the PDF folder holds two files named from the third column, including a quoted name. It should also check that a file starts with "%PDF-1.4" and contains the bill and hotel numbers. A companion test for the split app should run it on a small export and assert one output file per child element under the same root, with its attributes kept, and the original file deleted. After LoadApp, that test should also confirm the agreement-number ID is present in the template's collection, which pins down that the app's own items are merged.